The studio shell view model does not build cleanly right now. Its partial files refer to the "specific output device" mode under names that disagree with each other and with the output-mode enumeration. The issues list refers to the deactivation cleanup state under a name that no longer matches. It also calls a row-adding helper that is not defined. Device observation should keep working as it does today: it lists microphones and output devices, ignores stale results, and clears its pending state on failure. The output picker and the current-issues list need to behave correctly again.

Today the output-choice list offers a "Windows default" entry first, then one entry per available render endpoint with mode `LocalOutputMode.Specific`. If the saved preference is that mode and no offered choice matches it, the list adds a trailing disabled entry. That entry is labelled either "Saved output · not currently verified" or the endpoint name plus " · Unavailable". The issues builder in the other partial file checks the same preference, but against `LocalOutputMode.Device`. Two spellings for one idea can't both be right. I'm settling both places on `SpecificEndpoint`, which names what the preference actually carries: an `EndpointIdentity`. The comparisons themselves stay as they are: preference inequality in the picker, and endpoint membership in `outputEndpoints` for the issue.

The issues builder has two more problems. It matches `DeactivateCleanup.Uncertain`, which I'm aligning to `FailedOrUncertain`. It also calls `Add(...)` with no matching definition. I'll give it a local function next to `rows`. It attaches a `StudioCurrentIssue` built from the canonical text of each `IssueCopy` and passes the copies on to `StudioIssuePresentation.Attach`. Because it is local, it captures `rows` directly and the existing `DistinctBy(i => i.Id)` still collapses duplicates. A null `technical` becomes an empty string.

For device observation, the current code bumps `deviceObservationSequence` and captures it in a local async function, `Core`. Core resets `deviceObservationCopy`, notifies, awaits the recording devices and reads the output devices. It then marshals back through `BeginInvokeAsync`. There it drops the result if the view model is disposed or the sequence has moved on. Otherwise it stores both lists, clears `deviceObservationPending`, sets `DeviceObservationDetails` to the counts and notifies. On an exception it clears pending, blanks the details and notifies, under the same stale check. I'm moving that body into a small state object that holds the view model and the sequence. Its `ObserveDevicesAsync` method becomes what `deviceObservation` points at. The type name `abb` and its field `ggs` are unclear, and I'd rather they read better. Whatever the names end up being, the method has to do everything `Core` does, and that still needs a careful look. A local function would have kept the capture implicit, but the explicit object makes the sequence value it compares against obvious.

The edge cases all sit in that async path. The sequence number must be taken before the async work begins, so a newer observation invalidates older ones. Pending must be cleared on both the success and failure paths, or later calls return the old task forever. The guard `disposed || deviceObservationPending` at the top stays unchanged. Other files probably reference the enum member and cleanup value too and need the same renames.

Tests should cover the output picker:
- a saved specific endpoint that is missing from the list produces the disabled "not currently verified" entry;
- a saved endpoint that is present but unavailable produces the "· Unavailable" entry.

For device observation, tests should check that a superseded result does not overwrite newer lists, and that a throwing device source leaves pending false and the details empty. For the issues list, a missing output endpoint should raise exactly one issue row.